Several gameboard behaviours have no automated coverage at all: items flung off the screen, items dragged onto a target before a bear appears, the ferris wheel with opening gondola doors, the oyster and pearl search, jigsaw pieces that appear after the intro, and small tap and idle effects such as tinting, enabling objects and the bee. A regression in any of them would only be caught by hand in the game. I want tests that pin down what each of these boards does visibly and when it counts as complete, so that later changes can't silently break them.

The existing tests in GameboardTests build a small scene inside Gameboard, drive it with input helpers such as Drag and Tap, advance time with Host.Run, and then check Playing on an AnimationController. That covers a few board types. Components like DraggableOutOfBounds with OutOfBoundsGame, LTGB3_DragToFinish with LTGB3_CompletionChecker, FindObjectTapGame with GB10CheckMrBearFound, OysterPearlFinder, JigsawElement with ObjectActivator, and the small effect scripts (ColorOnTap, EnableOnTap, EnableOnEnable, EnableOnDisable, BeeMovement) have no tests. I'll write one test per board using the same helpers: Obj, Hidden, Box, Piece, Controller, Anim, Asset and Sound. I still need to check in GameTest that each helper behaves the way I'm using it.

For the out-of-bounds board I give each item a bounds box from -5 to 5 and set it to fly off at speed 10. I drag the first item past x = 5 and run one second, which should carry it beyond x = 10. The completion animation must not play yet. Then I drag the second item below -5 and assert "won" with no extra time. That pins the rule that completion comes when the last item leaves. The drag-to-finish test uses a target at x = 3 with a distance of 1 and roundsRequired set to 2. I drag through an intermediate point so the item has more than one movement to count. The item should still exist at 0.5 seconds and be destroyed by 1.1 seconds. The bear should stay hidden until a later delay, then show up playing "dance", with the hat enabled by the start event and the cake only after the animation completes. The waits straddle each expected moment, so the test catches behaviour that is early as well as late.

For the ferris wheel, tapping the first gondola should open its door, stop the RotateOnAxis and play the "creak" clip. I stop the clip myself and check it isn't restarted. I also compare the wheel's rotation while the door is open, which is stronger evidence that it stopped than the flag alone. Once the round delay of 1 passes, the round hides, the wheel turns again with the axis doubled from 10 to 20, and currentRound advances. The second round should finish the game, and the rotation should differ from the frozen value.

The oyster board places the pearl at random, so hard-coding an index would make the test flaky. Instead I find which OysterElement got the "pearl" attachment key after the first frame. I tap a different oyster and expect its slot to show "empty" with no win, then tap the pearl and expect "won". In the jigsaw test the intro animation fires through LocalEvents. After it, the spawn point should be active and the piece moved to (-3, 0). A short drag should snap the piece back to the spawn point. A drag that passes within 1 of the target at x = 3 should lock the piece there, even though the drag then ends back at the origin.

The effects test presses the flower and checks that both the sprite colour and the skeleton's red channel drop to 0.5 while the press is held, then return to white on release. It also checks that EnableOnTap works, that EnableOnEnable respects its 1-second delay (nothing at 0.9 seconds, active after 1.1), and that EnableOnDisable fires. For the bee I assert its position after one frame, 5.45 to four decimals. I need to confirm that value against BeeMovement's bounds and step before relying on it. No production code needs to change; the work is the tests themselves.